The `classifiedAs()` accessor on the domain-model wrapper classes is the only getter that ignores a pending native exception. When the native call fails, callers get back a set wrapper that may be invalid, and the error surfaces later or not at all. It should throw the native error immediately, as the other accessors do, in every entity class that has it.

Right now `classifiedAs()` builds a non-owning `OdDAI_SetOfOdDAIObjectId` straight from the P/Invoke result and returns it. Its doc comment even says that, unlike the other accessors, it does not check for a pending native exception. The other getters probably follow the usual pattern: store the result in `ret`, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` if set, then return `ret`. Because this method skips that step, a native failure stays pending and could be thrown by some unrelated later call, or be lost.

I will use the same pattern here rather than adding a null or validity check on the returned pointer, so exception behaviour matches the other accessors. The wrapper stays constructed with ownership `false`. The "does not check" sentence comes out of each comment, and the non-ownership note stays. The same accessor exists in many entity classes, so each one needs the same fix. A test should make the native side fail and confirm that `classifiedAs()` itself throws, and that a normal call still returns the set.